The agreement and order tab windows show only an articles tab for each equipment list type. Users need a second tab per list type that lists the individual units of that list. Selecting an aggregated row should show the single units behind it. Without this, the separate pieces cannot be reviewed from the purchase tabs.

Today IndividualSplitWindow only passes its arguments to the PurchaseOccurrenceSplitWindow base and sets no panes, so it cannot be hosted in a tab. I want both AgreementTabWindow and OrderTabWindow to add an "INDIVIDUALS_" tab after each "ARTICLES_" tab, built with the same arguments: owner, project and list type. The constructor therefore reads the list type from args[2] and picks the panes based on oRealOwner. Under an AgreementTabWindow it uses AgreementAggregatedIndividualWindow on top and AgreementIndividualWindow below. Otherwise it uses OrderAggregatedIndividualWindow with IndividualWindow. Both are passed to _SetPanes.

I considered two subclasses, one per tab window. One class that checks its owner matches the single constructor signature both tab windows call, so I prefer it. This relies on oRealOwner already being set after the base constructor runs, which I probably should confirm. Any owner that is not an AgreementTabWindow falls through to the order panes. A test should check that each tab window gets the right pane pair and that the list type reaches the aggregated pane.